The character tap handling in CharactorTap picks its random reaction data by comparing each entry's tap place against bare numbers 0, 1 and 2. It is unclear which body area each number means. These comparisons should name the head, bust and other areas so the code reads correctly and stays in step with the shared tap-place definitions.

Right now three near-identical loops walk tapDatas, cast each entry to CharaTapData.Param, and collect into randomData the ones whose place equals 0, 1 or 2. Nothing in the loop says those values stand for head, bust and other. If the ordering of tap places ever shifts, these literals will quietly pick the wrong reactions. The project already has a tap-place enum in Constant, TAP_PLACE, with HEAD, BUST and OTHER. So I'll compare against (int)Constant.TAP_PLACE.HEAD, BUST and OTHER instead of adding new local constants.

The cast is needed because param.place is an int. This only keeps behaviour the same if HEAD, BUST and OTHER really equal 0, 1 and 2, so I still need to check the enum's declaration. Nothing else in these loops changes. A test should feed tapDatas with mixed places and confirm that each selector returns only the entries for its own area, as it did before.